The track-drawing and geo-rectangle code in the map view control is hard to read. It behaves correctly, but its names say the wrong thing. In the track bounding-box calculation, the variable named `min` ends up holding the largest latitude, and only a comment explains this. The interpolated window-edge points have meaningless names. Single-use temporary copies of track points clutter the split-interval loop. The rectangle intersection uses cryptic `b1`/`t` names. I want the names to describe what each value means, with behaviour left exactly as it is, so future fixes to this logic are less error-prone.

Right now the bounding-box routine returns `GeoRectangle.Empty` when there are no points. Otherwise it seeds two `GeoPoint`s with extreme decimal values and walks the points. The one called `min` keeps the smallest longitude and the largest latitude. The one called `max` keeps the largest longitude and the smallest latitude. The result is `new GeoRectangle(min, max)`. A comment admits that `min` actually holds the largest latitude. That is the real problem: the names describe the wrong axis ordering, and the comment exists only to patch over them.

What these two points really are is the left-top and right-bottom corners. Longitude grows to the right, and the top edge is the larger latitude. So I will call them `leftTop` and `rightBottom`. With those names the apology comment has nothing left to explain, and I can drop it. I'm deliberately not swapping the comparisons so that `min` would really mean "minimum in both axes". That would change which corner goes into the `GeoRectangle` constructor. The constructor probably expects the top-left corner first, and the intersection code treats `Lat` as the top edge. Renaming keeps the semantics and makes them obvious. The starting values and every comparison stay exactly as they are.

In the visible-window code, the interpolated point at the start of the window is called `delLoong` and the one at the end is `theTumorPoint`. Neither name says anything, and I can't tell what they were meant to convey. Both come from `GetDivisionPoint` at `intersectInterval.Minimum` and `intersectInterval.Maximum`, so `windowStartPoint` and `windowEndPoint` say what they are. The same loop copies `points[i]` into `tmpPoint`, `tmpPoint2` and `tmpPoint3` just to read `.Time` once each. I'll read `points[i].Time` directly instead. The indexer is read-only here, so even if `MapViewTrackPoint` is a value type, reading a property from a copy returns the same value. The order of `lastTime` updates relative to `i++` doesn't change either. The `Time` read still happens before the `Add` that increments `i`.

The same cleanup belongs in the rectangle intersection helper in the companion file. `b1` is the smaller of the two `Lat` values, which is the top edge. `t` is the larger `Lat + SizeLat`, which is the bottom edge. Those names are nearly backwards from what they hold. Renaming them `top` and `bottom` makes the test `bottom <= top` and the size `bottom - top` read sensibly. The existing comment still holds: rectangles that only touch give a zero-width or zero-height result rather than Empty. Other places that build rectangles from corners probably deserve the same kind of look, but that needs checking separately.

For edge cases, the empty-list early return stays untouched. A single point should still produce a zero-size rectangle, because both corners collapse onto it. Windows that cut a track at the start, at the end, or not at all still set `startTruncated` and `endTruncated`, and still insert or append the interpolated points in the same positions. Entries in `extraSubSplitIntervalIndex` are recorded exactly where they were before.

Tests should pin the behaviour so the renames stay provably neutral. For a handful of points with known coordinates, the bounding box should have its left-top at the smallest longitude and the largest latitude. For a track cut by a time window on both sides, the first and last viewable points should be the interpolated ones. The split indices should appear where time gaps exceed `splitInterval`. For intersection, there should be an overlapping case, a touching case that gives zero width, and a disjoint case that gives `GeoRectangle.Empty`.